The order export (action 10) misbehaves in two ways. First, when a request type's service codes are stored with trailing spaces, such as "13  ", the export fails on the blank pair instead of sending the user survey that code 13 requires. Second, for the older readings in the history, the rollover base (10000 or 100000) is sized from the reading itself instead of from the reading before it, as the two newer blocks do. That gives wrong consumption when a meter turns over. Separately, several lookup helpers open a database connection and never release it.

The service-code loop walks the tipo_os value two characters at a time. It checks that the trimmed value is non-empty, but it then bounds the loop by the untrimmed length and takes each pair from the untrimmed string. With a padded column value like "13  ", the second pass takes the pair of spaces and Convert.ToInt32 throws. So a triage type whose only real code is 13 never reaches the branch that sends the survey layout from conexao2. The fix is to trim the value and use the trimmed string for both the bound and the Substring. Trimming only the bound would not be enough if the padding were ever at the front. The guard above already trims, so the loop then matches it. An odd trimmed length would still fail on the last pair, but that is a separate malformed-data case and not what I am fixing here.

The rollover logic sets id to 10000 or 100000 depending on the size of a nine-digit reading prefix. The comment in the leitura12 block says it plainly: from that block onward, the size test reads the same field as the current reading, not the previous one as in the two blocks above. That is the bug. The rollover base should describe how many digits the meter had before it turned over. That is the previous reading, which is how the two newer blocks already do it. So in each later block I shift the field down by one: leitura12 becomes leitura11, then 11 becomes 10, 10 becomes 9, and 9 becomes 8. I also rewrite the comment to say these blocks now follow the ones above, because the old wording would mislead the next reader.

I am not reworking the repeated blocks into a loop over reading indices, even though the structure invites it. The blocks are long and nearly identical, and folding them together would touch far more behaviour than the two comparisons that are wrong in each block. Keeping the edit to the field name in those comparisons keeps the risk contained and easy to compare with the newer blocks.

The small helpers near the end of the file each create a ConexaoBD, connect, run a command, and return a value. None of them releases the connection. I declare each one with a using declaration so it is disposed when the method exits, including early exits and exceptions. The same pattern goes into the other model classes that build a ConexaoBD per call. Before relying on this, I need to confirm that ConexaoBD implements IDisposable and that disposing it closes conexaoSQL. I also need to confirm the project's language version accepts using declarations. These helpers return only plain values, so no reader or connection escapes the method after disposal.

The tests need fixture support. The cleanup must also clear VW_USUARIO_CLIENTE_LEITURA and ocorrencias so the reading-history rows from one test do not leak into the next. It also helps to have a helper that inserts a customer in grid 922 with a given tipo_os, and one that parses the single exported file.

One test should use a request type whose codes are "13  " plus a survey layout row. It should assert that export succeeds and that the a60 record carries that question. The other should build a reading history where an earlier reading rolled over. There the previous reading is small and the current one is large, or the reverse, so that sizing from the wrong field picks the other base. It should assert the consumption computed from the previous reading's base. The connection changes are harder to pin down in a test, so the existing export tests passing is the main check there.